In the W2 forms view model, the local variable that holds an employee's existing document link for the year is named `fnd`. The name says nothing about what it holds, so a reader of the replace-and-delete logic has to work it out. Please give it a descriptive name so the flow reads clearly. Behaviour must not change.

Inside the loop over employee groups, the code looks up `empId` and then searches `docLinksTable.Rows` for a link that carries the employee in either RefType1/RefInt1 or RefType2/RefInt2. The result is stored in `fnd`. That variable is used three times. The null check decides whether to send a `DeleteLinkDocument` IPC call with `RefInt1` set to its `DocumentFileId`. It is then read again when setting `UserCanDelete` on the new document sent to the document window. The comments already call it an existing link being replaced, so `existingLink` matches the intent and the comments. A broader cleanup, such as dropping the redundant `?.` inside the already null-checked branch or restructuring the OR predicate, would mix behaviour questions into what should be a pure rename. I am leaving those alone.

Every use of the variable has to change together, including the `UserCanDelete` assignment further down in the object initializer. A missed reference would not compile, so the compiler catches it. The variable is local, so nothing outside the method needs updating. No new test is really needed. Any existing coverage of the W2 document-link flow should still pass unchanged: deletion happens only when a link exists, and `UserCanDelete` reflects that.